The mouse-down handler in _gamecontroll converts the cursor position to world space twice per click: once for the 2D raycast and again inside the hit branch for the zone check. The conversion should happen once, and the raycast and the y-limit check should use that same point.

On a left click, the handler calls Camera.main.ScreenToWorldPoint(Input.mousePosition) directly inside the Physics2D.Raycast call. Then, only if something is hit, it calls it again to build _point, which is tested against _ylimits[0] and _ylimits[1] (or skipped when _zone_touch is false) before the "_gem" tag check. The two calls return the same value within a frame. The repeat adds a second Camera.main lookup and conversion, and it lets the ray point and the zone point drift apart if someone edits one call later.

I'll compute _point once, before the raycast, and pass it to Physics2D.Raycast. The hit branch then uses that variable instead of recomputing. Behaviour should stay the same. The raycast still uses Vector2.zero, and the hit-then-zone-then-tag order stays as is. _point is now read by the raycast on every click, so computing it on a miss costs one conversion, which is what the raycast already needed. A quick check is that clicking a gem inside and outside the y-limits gives the same result as before.